When a house's deliveries component has not been handed its House in the scene, the game throws on its first frame. The house never comes to need food, and it never settles which House it belongs to. Route building also breaks when the level has no Market. Houses should find their own House and work normally, and a missing market should not cause a crash.

In DeliveriesManager.Update, the first thing read is houseObj.stateSwitcher.orderedConstruction. The lazy lookups that fill manager through CommonActs.GetManager and houseObj through GetComponent<House> only run further down. So when houseObj is null, Update throws before it gets to them and never recovers. The fix is to move both lookups to the top of Update, ahead of any use. Moving them is simpler than putting guards around every field access, and it keeps a single place where the fields get filled. The old copies further down then go away.

The route-building code also calls market.GetComponent<Waypoint2>() on the result of FindObjectOfType(Market) without checking it. With no Market, that result is null. I'll make it yield a null waypoint in that case. Whether the code that uses bazaWP copes with null still needs checking. Domik has the same pattern and probably needs the same guard. A test should set houseObj to null on a level-1 house, wait until its status becomes haveNeedOnce, and then assert that houseObj is that house's House and that no errors were logged.